The mirrored arrow at the end of this menu control ignores the tint its animator carries, so it can render in a different colour from the rest of the arrow art. It should take the animator's current colour. Its flips should keep working against the updated `Render` parameter names.

Right now the arrow is drawn by calling `ArrowAnimator.Render` with the anim ID, frame, texture and palette index, plus `flippedH:true` and `flippedV:ArrowAnimator.VerticalFlipped`. No colour is passed, so the call probably falls back to the default colour instead of `ArrowAnimator.AnimColor`. Any tint or fade set on the animator is lost for this copy of the arrow.

Other call sites are being adjusted alongside this, so the `Render` signature seems to be in flux. The flip flags now appear to be named `horizontalFlip` and `verticalFlip`, and I'll use those names here. I'll forward `ArrowAnimator.AnimColor` by name rather than position, so it can't land in a different optional slot. The position math, which adds `ArrowOffset` plus the current frame width, is left alone. A test should render with a non-default `AnimColor` and check that the mirrored arrow uses that colour. It should also check that the arrow is still flipped horizontally and follows `VerticalFlipped`.